The copper experiment scene (chm_chu_046) has no test confirming that its reagent bottle starts out holding copper sulfate solution rather than some other reagent such as sulfuric acid. A regression here would quietly break the experiment's chemistry. A test should check that, after the scene starts, the bottle holds the expected amount of CuSO4 and no H2SO4.

This is a test-only job. I am not changing the scene itself, just pinning its startup state. The scene wires gameShiGuanA, gameShiGuanB and gameShiJiPing as public fields, so I keep the scene GameObject inactive while I assign vessels through the existing Vessel helper. Then I activate it and step one frame so the initialisation runs against fully wired fields. I give ShiGuanB a twelve-entry labMenu.strMenu and add a "BiaoQian" child under the bottle, because the startup code probably reads a menu entry and the label. I still need to confirm against chm_chu_046 which of these setup pieces are actually required. I register NaOH, H2O, CuSO4, H2SO4 and SO4(2-) in ChemCommon.all_yp after Lab3D.Init1 so the container can resolve every symbol it might use.

Every registered species gets a fenziliang of 160 and a density of 1. That keeps the mole arithmetic simple, so I can assert exactly 24f/160f mol of CuSO4 with a tolerance of five decimal places. The test should also assert zero H2SO4. That catches the bottle being filled with the wrong reagent, not just the CuSO4 amount being off.